The rotation axes in TutorialCharRotate are named zAxis and zAxis1. Those names don't say which one turns the object clockwise and which turns it counterclockwise, so you have to look up the vector values to understand the code. The fields should say their direction by name. This is a readability fix, and behaviour must stay exactly the same.

Right now Update rotates the transform by zAxis, which is (0, 0, -1), when clockwise is true. Otherwise it rotates by zAxis1, which is (0, 0, 1). Both branches then reset p1's localRotation to the inverse of the parent's, so the player stays upright. The doc comment already says a negative z turn is clockwise as seen by the 2D camera, but the names don't carry that meaning, and zAxis1 is especially opaque.

I'll rename the fields to clockwiseAxis and counterclockwiseAxis. I'll keep their values and the branch logic untouched, and keep them as fields rather than folding the vectors inline, so the doc comment still applies to them. Both fields are private, so only this class's references should need updating. SwingRotation uses the same pair of names and should get the same rename for consistency. Nothing observable changes, so there's no new test to write. A quick check that clockwise still produces a negative z rotation would be enough.